When a member is added to a table, it starts with no position (cargo) at all. The member list sorts by cargo using int.Parse, so an empty cargo can break that sort. New members should take the position currently picked in the cargo dropdown, so the list stays sortable.

Right now bt_inserir_membros_Click builds a new membro, gives it the next negative ID, adds it to mesaMembros and opens the editor. It leaves cargo unset. The sort in the members view compares cargo with int.Parse, and its own comment says new members start with no cargo. So once a table has more than one member and one of them is new, the parse can throw. I could make the comparer tolerant of empty values, but the real gap is that a member gets created without a position. The cb_cargos combo is already there for picking one, so I'll set newMembro.cargo from cb_cargos.SelectedValue.ToString() when the member is created.

With that, the note about new members lacking a cargo is no longer true, so I'll trim that comment. I'll also update the summary on the click handler to say the position comes from cb_cargos. One edge case remains: SelectedValue could be null if nothing is selected, which would throw here instead. I should check how cb_cargos is bound. A test should insert a member, check that its cargo equals the combo's value, and check that re-sorting the table doesn't throw.